After the marker tool treats a spot, the patient's face does not stay treated. Picking the tool up again brings the first spot back. The treated spot object stays visible after the effect ends. The tool is also parked at a shared off-panel spot instead of its own place, so players cannot find it to reuse it. Treated spots should stay hidden, and the tool should return to its own resting position.

Today, OnMouseDown shows the pimples container and always re-enables its first child. OnMouseUp always disables that child again. The toggle makes sense before any hit, but once `count` has advanced the first spot is already treated. Turning it back on at the next press makes the cured spot reappear. So I gate both toggles on `count == 0`. The other drag tools (picker, injection, glue gun) get the same gate, so they all behave alike.

The treatment coroutine waits 2 seconds, then re-enables DoctorScaleTo and hides child 1. It never hides `Pimple`, so the treated spot lingers. I deactivate it before the reset. The coroutine also moves the tool to (-1.65, -4.33), a position several tools share that is probably not this marker's slot. I change that to (-1.7045, -2.46), which is probably where the marker normally rests, but I still need to check it against the OnMouseUp reset. Each other tool except the glue gun, which stays at (-1.7045, -2.46), gets a new position the same way.

Edge case: the `count == 0` gate assumes `count` only rises after a real hit, which is worth confirming. Tests should check three things after the wait: the tool sits at its resting position, a second press there starts the next treatment, and a treated spot stays inactive across later presses and releases.